The ITSM provider panel tests repeat the same scaffolding in each provider's test class. The JSM tests and the ConnectWise tests each open a window, pick the provider, show the config panel and type in credentials. Each has its own little loop that clicks Test Connection and waits out "Testing...". Each also ends with the same long sequence that reopens the saved file in a fresh window and checks that saving it again gives an identical file. I want that shared flow written once, so the provider tests only state what is specific to them and adding another provider's tests stays short.

Right now the JSM tests build their fixture in OpenPanel by hand. It creates a Ui, calls ChooseProvider("JSM"), navigates to "JsmConfig", fetches the JsmConfigPanel, and then sets three text boxes through Ui.Get<TextBox> one at a time. The connection test defines a local Test() function that clicks "Test Connection", waits with Ui.Until until the status label leaves "Testing...", and returns its text. The save test ends by opening the file through the "Open Configuration..." menu in a new Ui. It asserts the loaded message, navigates to the panel, checks the group member count label, saves to a copy.json in the same folder, and compares the two files. ConnectWise repeats each of these almost word for word. Only the provider name, panel key, field names and the one panel assertion differ.

The duplication is the whole problem. Nothing is broken, but every new provider means copying three blocks. When two copies drift apart, it is hard to tell whether the difference matters. One such drift already exists. The JSM version calls Ui.Pump() after both menu clicks, and the ConnectWise version does not.

I'll move three helpers onto the Ui test harness, since that is where ChooseProvider, Navigate, Panel and NewFolder already live. A static ShowItsmPanel<T> takes the provider, the panel key and a dictionary mapping text box field names to values. An instance TestConnection takes a panel and looks up _connectionStatusLabel itself. A static OpenAndSaveAgain takes the file, provider, key and an Action<Control> for the provider-specific check. I could instead make a common base class for the test classes. But the tests are plain classes with static helpers, and putting the helpers on Ui keeps them callable from any test without inheritance. A dictionary for the text fields is simpler than a params list of tuples and reads like the field assignments it replaces. The loaded-message assertion can be built from the provider name. "JSM configuration loaded successfully!" and "ConnectWise configuration loaded successfully!" both fit $"{provider} configuration loaded successfully!".

There are a few edge cases to check. The copy now goes to file + ".copy" instead of folder/copy.json. It still sits in the same per-test folder from NewFolder, so the comparison is unaffected. The JSM save test then no longer needs the folder variable and can inline Ui.NewFolder(). The missing Pump calls are the real risk. The shared helper follows the ConnectWise shape, so I still need to look at whether Menu already pumps or otherwise waits for the open and save to finish. If it doesn't, the JSM round trip could assert before the load completes, and the helper should pump. Inside the connection test, the status variable stays local because the ForeColor assertions still read it.

Both test classes change together. JSM's OpenPanel becomes a one-line call with its three fields, and the Test() local and the reopen block go away. ConnectWise gets the same treatment with its company, public and private key fields and its server URL combo check.

The tests should keep pinning down exactly what they did before. For JSM, that is the Unauthorized failure in red, success in green after fixing the token, and a "Network error: " prefix for an unreachable URL. For the round trip, the loaded message, the "1 engineer in group (click Fetch to view)" label, and byte-identical files after open then save. If these tests behave as before, the refactor holds.